In the parameter grid view, the filter that hides device-detail groups treats PORT 2 and PORT 4 differently from PORT 1 and PORT 3, so those groups are not reliably excluded. Keyboard navigation past a block of hidden rows also misbehaves. It lands one row too far, and near the bottom of the grid it tries to select past the last row instead of leaving the grid. Both need fixing so the grid shows and navigates rows consistently.

The group filter compares most names against parameter.Parameter.Group.DefaultText. The PORT 2 and PORT 4 "Device Details" checks compare against parameter.Group instead. That is a different property, and its value probably differs from the default text, so those two groups can slip through the exclusion while PORT 1 and PORT 3 are filtered. I'm making all four port checks use Parameter.Group.DefaultText, the same as their neighbours. I'm not reworking the filter into a set lookup, because the chain of ToLower().Equals calls is the pattern the whole block already uses.

In the navigation handler, when currentRow < grdParam.Rows.Count - 5 the code adds grdParam[currentRow + 6, 0] to the selection. That overshoots by one, so it should be currentRow + 5. The else branch selects currentRow + 5 even though the row check has already failed, so the hidden rows probably run to the end of the grid and that index is always past the last row. There is no visible row to land on, so in that case I move focus out with MoveFocus and a TraversalRequest in the Next direction. Tests should check that PORT 2 and PORT 4 groups are hidden like PORT 1 and PORT 3. They should also check that navigating over the hidden block selects exactly currentRow + 5, and that doing the same near the bottom moves focus to the next control without throwing or selecting an out-of-range cell.